The app starts the ScanAdministration tool in two places, waits for it to exit and traces its exit code. It never releases the Process object, so the OS handle stays open until the garbage collector finalizes it. The handle should be released as soon as the exit code has been read, in both places.

In both places the code calls Process.Start(startInfo), blocks on WaitForExit and then writes ExitCode to the trace at LOGSEV_INFO. The returned Process is a local that is never disposed, so its process handle lives until finalization. Launching the tool repeatedly keeps piling up handles. I will wrap each instance in a using block that covers WaitForExit and the ExitCode read, because ExitCode needs the handle to still be open. That way the handle is released on every path. If the trace line throws, the object is still disposed, and the existing catch stays in place. Everything else stays as it is: the UI thread still blocks, and the exit code is still only traced. The same cleanup of undisposed forms and file dialogs goes on elsewhere in this change.

One edge case needs a look. Process.Start can return null when it reuses an existing process. In that case the code would throw at WaitForExit inside the try, as it does now, and the using block accepts a null. Checking the handle count would need an integration test, so a review of the code is probably enough here.